Three small bugs in SxDiag need fixing. A trailing space on the Communication/Parameter value in the ini file makes timeout parsing fail. A slow startup takes the wrong first-connect path once it runs past a whole minute. Selecting in the failure list crashes while the list is being cleared. Each should behave sensibly: a padded ini value should parse, a slow start should always get the delayed first connect, and clearing should not blow up.

Three defects sit in separate places. In the ini reading code, strContents.Trim() is called but its result is discarded, because strings are immutable. A value ending in a space therefore splits into an empty last word, and the timeout parse (probably int.Parse) throws. I assign the trimmed result back, and that is enough for this case. I also drop the comment that documents the bug. Runs of spaces between words would still produce empty entries in the middle, but they only end up in m_strConnectConfig, so I leave the split alone. In SxDiag_Shown the code checks TimeSpan.Seconds, which is only the 0–59 component. A 63-second startup reads as 3 and does not take the 2 s wait path. TotalSeconds is the intended measure, and the strict "> 3" comparison stays as it is.

In lstFailure_SelectedIndexChanged, the handler casts SelectedItem to FailureMessage and goes on to use it. When Diagnose clears the list, the event fires with nothing selected. I return early on null rather than wrapping the handler in a try/catch, because no selection simply means there is nothing to show. Tests should cover three things: a Parameter value with trailing whitespace still yields the right connect string and timeout, a start time more than a minute old takes the delayed branch, and running a diagnosis that clears the list raises no exception.